The lesson's tap prompt misbehaves while it waits for input. Right after the "In" animation starts, the prompt keeps restarting its "Out" animation every frame until the player taps. It should show with "In", stay visible until the tap, and only then play "Out" once.

In the lesson coroutine, the tap prompt's animator plays "In" once and clears _tapFlag. Then, inside the while loop that waits for _tapFlag to become true, it calls Play("Out") on every iteration before yielding. The prompt's out animation starts the very first frame, which cuts "In" short. It then keeps restarting every frame, so the prompt probably never settles in a visible state while the player is meant to tap. The existing comment describes this restarting behaviour, so I'll update it too.

The fix is to leave the loop as a pure wait, yielding until _tapFlag is true, and call Play("Out") once after the loop exits. Nothing else in the coroutine needs to change. A test should check three things: "In" plays, "Out" is not triggered before the tap, and "Out" plays exactly once after _tapFlag is set. A tap that arrives on the first frame should still produce a single "Out".